The custodian mark-up summary query fails and returns nothing useful. Sub-HO branch users get SQL that does not parse, because the sub-branch and family IN lists are left unclosed when every slot is filled, or stay a bare "IN (" when the list is empty. The client and BO conditions compare against hard-coded literals instead of the values the user entered. The pending-release half of the union has mismatched column types and an alias it never declares. The summary should run for all users and join positions to their own receivables and pending releases.

Today the sub-HO branch filter opens "AND sub_broker_code_0 IN (" and appends one ":subho" placeholder per slot. It closes the list only when a later slot turns out blank. If every entry of gaSubbranchho is filled, the loop ends with no closing parenthesis. An empty array leaves a bare "IN (". The family, dealer and related filter built on gaSubbranchcode has the same flaw with "grp_code IN (". So any sub-HO user with full lists gets unparseable SQL. Both filters also name columns without the pos alias, as does the single-branch case with :branchcode, while the outer query filters positions through pos.

I'd rather not rework the loop's slot logic. After each loop I check whether the string already ends with " ) ". If it does not, I close it, and I put NULL inside first when the array is empty. "IN (NULL)" matches nothing, which is the right answer for a user with no sub-branches. The query then simply finds no rows instead of erroring. I also point the branch filters at pos.feed_b_code and pos.cust_code, and change the non-sub-HO "= :branchcode" to pos.feed_b_code as well.

The receivable branch has several literal comparisons. One uses IIF, which Oracle does not accept. Others compare against '0000100' where the user's values belong. I rewrite the IIF as a CASE that compares with :cashclient. I compare object_code2 against a new :clientboid parameter, using the same blank-means-any shape as the existing :cashclient condition. That parameter still needs to be bound in loParameters next to firmno and cashclient. Since parameters bind by name, it only needs adding once.

The pending-release branch reads from cust_peni_rel_stat_os with no alias, yet its GROUP BY refers to penrel.* throughout, so I alias the table penrel. Its free_qty is the string '0', which should be the number 0 to be compatible with the receivable side, as the UNION ALL comment warns. trans_book_type and scheme are returned as empty strings. But the outer join compares calc.scheme and the GROUP BY already lists rel_trans_book_type and rel_scheme, so I select those columns instead. A condition compares against the literal text 'tUCaCashFamilyFilter.Text.Trim()', which can never match real input, so I replace it with the :cashclient condition. The GROUP BY also contains the signed quantity expression DECODE(trans_sign…) * cust_peni_rel_qty. Grouping on it would split releases by quantity, so I drop it and keep the '0' constant that follows. I still need to check how the select aggregates the quantity. The ORDER BY uses pos.feed_b_code and pos.cust_code. I switch those keys to pos.sub_broker_code_0 and pos.grp_code, though I should confirm that pos exposes those names.

Edge cases are an empty sub-branch array, where the NULL fallback applies, and a fully filled one, where the post-loop close applies. The case where the loop already closed the list is covered by the EndsWith guard, so no second parenthesis is added. The family filter runs only when one of the gn*filter flags is 1, so its close belongs inside that block.

A test should seed one BO with a +100 and a −30 position for client C1 and a C1 receivable of 40. It should add a receivable of 90 for a different client, C2, and a pending release of 15. The summary should then give exactly "70 40" and "70 15", with C2 excluded. A sub-HO user with one-entry sub-branch and family lists should get two rows back. A sub-HO user with empty lists should get null, with "No Records found For the specificed criteria".